In the cross-site lookup multi-selector, the items a user picks disappear when the page posts back. This happens for example when another field fails validation or a server event fires. The user then has to choose them all again, or saves an empty lookup without noticing. The selection should survive postbacks. An entry whose text part is missing should not crash the parse.

OnLoad sets hfValues.Value to the field title followed by "::" on every load, postbacks included. The client script appends each chosen item as "::id#;text" to that hidden field. So after a postback, the value the browser sent back is overwritten before the value-reading code can use it, and the selection is lost. I only want to seed the title prefix when the field is empty, meaning the first render or the first time nothing was posted. I'd rather not gate this on IsPostBack, because an empty posted value should still get the prefix. The sibling control in the other project does the same reset, so it needs the same guard.

Once the posted value survives, the parser really sees it. Splitting an entry on "#;" with RemoveEmptyEntries can leave only the id, for example when an item's text is empty. In that case valsrrayMini[1] throws. I'll fall back to an empty string there. A non-numeric id would still make int.Parse throw, but I'm leaving that alone. A test should post a value like "Tags::3#;A::7#;B" and confirm both lookups survive the postback. It should also confirm that an entry with an id but no text gives an empty lookup value instead of an exception.